The bounded maps in the contract history and the live mission records are meant to evict their oldest entries once they reach their caps. They don't. After one eviction, the next new key lands in the slot just freed, at the front of enumeration order, so it becomes the next thing evicted. Once a map is full, the newest acceptance names, objective texts or live missions get thrown away almost at once while stale ones stay. Refreshing an objective text also fails to move it toward the end. Eviction should drop the genuinely oldest entries, and a refreshed text should count as newest.

Today `_names` adds the new mission and then, if the count exceeds 8192, removes `_names.Keys.First()`. The old comment admits that the first key is not guaranteed to be the oldest once removals happen. The real cause is how Dictionary works: a removal leaves a free slot, and the next insert reuses it. The replacement key therefore sits where the evicted one sat, first in enumeration, and is the next to go. `_objectiveTexts` has the same flaw and one more. Its "remove then re-add" refresh puts the key straight back into its own freed slot, so it never moves toward the end as the comment claims. The `_live` loop in the mission records has the same eviction pattern.

I want to keep these as plain Dictionary instances instead of moving to a linked-list LRU or an ordered collection. That keeps the change small, and `_live` lives in another class. So I'll add an internal static helper that copies the pairs out, clears the map and re-adds them in order. That drops the free slots, and the next insert is appended last. The objective path needs reordering. It removes `textKey`, evicts the first key if the count is already at `maxObjectiveTexts`, compacts if either removal happened, and only then inserts. Switching from "> after add" to ">= before add" keeps the same bound. It also guarantees the insert never lands in a freed slot. The cost is an O(n) copy per eviction, and per refresh of an existing objective text, on maps of up to 8192 or 20000 entries. I accept that, though a refresh compacts even below the cap. I should check that `maxObjectiveTexts` is always positive, because `First()` on an empty map would throw.

Tests should fill a map to its cap and add one new key. They should then add another and assert that the earlier new key survives while the second-oldest is evicted. A refreshed objective text should outlive texts inserted before the refresh. The `_live` loop should evict in insertion order across several passes.